The quality-check bill report pages in the buy module refer to bill types and generate-result statuses by names that do not agree with each other or with the shared enums. This page uses `PQReJect`, `QCReject`, `Buy` and `GenBillOutputStatus.Exception`, while sibling pages use `BuyQC`, `BuyBill`, `Failed` and `Error`. The pages should use the canonical `BillType` voucher-type names and the single failure status `Fail`, so that they build against the shared models and every generation path reports failures the same way.

This page pins its bill type on the server in two places: the data-source setup and `Initialize`. In both it casts `BillType.PQReJect` to int and stores it in `pageParams.BillType` and `Context["billtype"]`. The batch delete builds a `BillAuditDeletePageParam` with the same `PQReJect` value. The generate path that creates purchase bills binds the buy service with `BillType.Buy`. The reject-bill generation binds `IBuyQCRejectBillAppService` with `BillType.QCReject`. Every failure branch in both generate methods, whether a lock timeout after 5 seconds or a caught exception, adds a `GenBillOutputPro` with `GenBillOutputStatus.Exception`.

The names are the problem. Sibling pages for the same models use yet other spellings: `BuyQC`, `BuyBill` and `BuyOrderBill` for bill types, and `Failed` and `Error` for the status. Those pages are being moved to the `*_VCHTYPE` names (`BUY_QCBILL_VCHTYPE`, `BUY_VCHTYPE`, `BUYORDER_VCHTYPE`, `BUY_PQSENDBILL_VCHTYPE`) and to `GenBillOutputStatus.Fail`. Probably the shared enums only define the canonical members, so these aliases are what keeps the page from matching the models. I should confirm that against the enum definitions before relying on it.

The fix is a rename to the canonical names. Both `PQReJect` and `QCReject` denote the reject bill, so both become `BUY_REJECTBILL_VCHTYPE`. The page's reported type, the delete call and the reject-service bind then all carry one value, which is what they should have shared all along. `BillType.Buy` becomes `BUY_VCHTYPE`, and every failure status becomes `Fail`. I could add alias members to the enums so the old spellings keep compiling. That would preserve exactly the drift that caused this, with four names for one failure state, so I prefer one name per meaning. The other pages in the same module get the same treatment, including dropping `using` directives that no longer resolve or are unused, so the whole folder agrees.

There are edge cases to check. The integer values matter more than the names, because `pageParams.BillType` is stored as an int and sent to the client through `Context["billtype"]`. I need to confirm that `BUY_REJECTBILL_VCHTYPE` has the value the old reject alias had, or the report will query and delete a different bill type. The same goes for `Fail` against `Exception`: client script may compare the returned `Result` numerically to decide whether to show an error, and that still needs a look. The comment in this page says it reports on quality-check bills, while the type is the reject voucher type. The rename does not change which bill is meant, but the comment's wording is worth a second read. Lock handling does not change: `Monitor.TryEnter` with the 5-second timeout, the early return and the `finally` release are left as they are.

Other parts may need changes too. Any other code that still uses `PQReJect`, `QCReject`, `Buy`, `BuyQC`, `BuyBill`, `Exception`, `Failed` or `Error` on these enums has to move to the new names, and there are further files in this change. A project-wide search for the old member names is the way to confirm nothing is left.

A test should pin these down. After `Initialize`, `Context["billtype"]` equals the int value of `BUY_REJECTBILL_VCHTYPE`. A batch delete passes that same type to `DoDeleteBill`. A lock timeout in either generate method returns exactly one entry with `Result` equal to `Fail` and the lock-failure message. An exception thrown by the bound service comes back as `Fail` with the exception message. On the reject path, a successful call returns the service's list unchanged.